The event hub's logging call is being renamed across the project, but this form (the one that handles remote tunnel and web connection objects and loads Auto Fill elements) still calls the old `AddLogEntry` name. Until every caller uses the new name, the project probably will not build against the updated hub. Point this file's logging calls at the renamed method. What gets logged must not change: the same severities, categories, messages and attached exceptions, and the surrounding message boxes and combo box refresh behave exactly as before.

There are four logging calls in this file, all inside error paths. The two that record an Error sit in catch blocks. One is in the branch before the `RoyalWebConnection` check and the other is in that branch. Both record an Error with category "Application", the exception's message, an empty details string and the exception itself. The other two are in the Auto Fill loading code. Each records a Warning with category "AutoFill" and the fixed text "An error occurred while retrieving or parsing Auto Fill Elements.". One fires when `executedEx != null || error`, and the other fires in a catch block. After logging, both refill the HTML elements combo box, show a warning box and clear `_autoFillElements`.

The need is purely the rename on `EventHub.Hub`. The same rename is happening in the shell, dialog and helper files alongside other API renames. So the fix here is to swap the method name at each call site and keep every argument exactly as it is.

I could leave an `AddLogEntry` forwarding overload on the hub so this file stays untouched. But that would keep two names for one operation, and the other files are already moving to the single new name. Updating the callers keeps the codebase consistent.

The main edge case is argument order and nulls. The first Auto Fill call passes `executedEx`, which can be null when only `error` is true, so the renamed method has to accept a null exception just as the old one did. The warning box right after it reads `executedEx.Message` on that same path. I am not changing that here, but it deserves its own look.

I also need to search the rest of the project for any remaining `AddLogEntry` callers, because they would break the build.

A test should pin down that an Auto Fill failure still produces one Warning entry under "AutoFill" with the unchanged message and the exception attached. It should also check that a failure in the connection branches still yields an Error entry under "Application" carrying `ex.Message`.